The planet price helpers are named "WithMultiplayer" when they mean "WithMultiplier". They have nothing to do with multiplayer, so every caller that reads the name, in the creature purchase UI and in the tests, is misled. Similar misspellings sit elsewhere in the UI and timer code: "Availbale", "parentPanle" and "initiazlied". The spelling should be fixed everywhere these names are used, with no change to how prices are computed or how the UI behaves, so the code reads correctly and can be found by search.

This creature card wires the soft and hard buy buttons so that each click calls CurrentPlanet.GetCreatureSoftPriceWithMultiplayer or GetCreatureHardPriceWithMultiplayer at click time. That way the price reflects purchases made since the last refresh. The refresh path calls the same two methods to fill softPriceField and hardPriceField and to feed buttonDisabler. The method names are misspelled. On the planet side they delegate to a private priceWithMultiplayer that applies priceGrowth per purchase and halves the price under the discount booster. The word means multiplier, not multiplayer, so I'm renaming the public pair and the private helper to the "Multiplier" spelling.

This is a rename, so the arguments, return type and pricing logic stay exactly as they are. The rename has to land in the planet class, at all four call sites in this card, and in the tests that assert the computed prices (25 for creature 1, and 242 soft and 10 hard for creature 2 after two soft purchases). Any other callers elsewhere in the project still need a search, because a missed one won't compile. I considered keeping the old names as obsolete forwarding wrappers, but that isn't worth it for game-internal methods. A clean rename keeps the API from showing both spellings. I'm fixing the other typos at the same time: UpdateEpochAvailbale and its caller, the parentPanle field, and the initiazlied flag in the timer. The existing tests don't need new assertions, just the updated names. Their unchanged numbers confirm the behavior stayed the same.